The built-in cluster ignores the application settings file. Its ports, communication time, database directory and file names, update and cleanup timings and auto-start flag are hardcoded. Whatever an administrator puts in the MelmedexRSMCluster section of MisaLix.AppSettings.config has no effect, and the hardcoded copies can drift from the file. I want every one of these settings taken from that section, read once. The communication time should be the same value the rest of the communication layer uses, and intervals written in seconds or minutes should become the millisecond values the cluster expects.

Right now ConfigurationSettings is a static class of public mutable fields with literal defaults. CommandPort is 9150, SlaveToMasterPort is 9151, MasterToSlavePort is 9152 and CommunicationTime is 5000. AutoStartServicesEnabled is true, DatabaseDirectory is empty, and the database files have fixed names such as "MasterJobDatabase.xml" and "PasswordDatabase.xml". DatabaseUpdateTimeMilliseconds is 5000, the cleanup interval is 3600000 ms, the cleanup minimum is 100 jobs, and both eligibility windows are 1440 minutes. The summary comment admits the ports and the node interval only mirror the MelmedexRSMCluster section of MisaLix.AppSettings.config. So any edit to that file does nothing, and the two copies can quietly disagree.

I want each value read from the configuration section itself. I'll add one private generic helper, Get<T>. It fetches ApplicationConfiguration.AppSettingsConfiguration, takes the section named by ApplicationSettingsConstants.NativeClusterSectionName, and returns the typed setting. Each field then becomes a static readonly initializer that calls Get with the matching ApplicationSettingsConstants key. The code also points toward a second design: keep the mutable fields and have some startup routine overwrite them. I'd rather not. It depends on call order, and any read before that routine runs would silently get the stale default. Static initializers resolve on first access to the class, and readonly makes it plain that these are read once and never reassigned.

Two values need more than a lookup. The settings file expresses the database update interval in seconds and the cleanup interval in minutes, while callers expect milliseconds. So I multiply by 1000 and by 60000 respectively. The names TimeBeforeFinishedJobsEligibleForCleanupMinutes and TimeBeforeFailedJobsEligibleForCleanupMinutes keep their minute unit. CommunicationTime should not be looked up separately at all. I'll take it from CommunicationConfiguration.CommunicationTime so the cluster and the communication layer share one value. That makes the field a uint instead of an int.

Several edge cases follow from this. A missing or malformed key now fails inside the type initializer. The first touch of ConfigurationSettings would then throw a TypeInitializationException, and every later access fails the same way. That is louder than falling back to a default, and I think it's acceptable, but what Get<T> does on a missing key still needs a look. Large values in the interval settings could overflow the int multiplication. The configured values should be checked to be small enough. DatabaseDirectory used to start as an empty string, and now it is whatever the file supplies.

Making the fields readonly means any code that assigns them will no longer compile. DatabaseDirectory and the database names are the likely candidates, for example a command that sets the directory at runtime, so I need to find those writers. The int-to-uint change on CommunicationTime has to be checked wherever it feeds timers, sleeps or arithmetic that expects an int. Readers like the command code that passes ConfigurationSettings.CommandPort to SendObjectToRemoteMachine are unaffected. The file also needs using directives for Melmedex.Rsm.Utilities and Melmedex.Rsm.Utilities.Communication, and the summary comment should describe the new source of the values.

A test should load a settings file with known values in the cluster section and assert that each field reflects them. It should cover the three ports, the auto-start flag, the directory and all seven database names. The unit conversions need their own checks: an update interval in seconds must come out multiplied by 1000, and a cleanup interval in minutes multiplied by 60000. The test should also confirm that CommunicationTime equals CommunicationConfiguration.CommunicationTime. Finally, it should pin down what happens when a required key is absent, so the failure mode is deliberate rather than accidental.